When the user center page opens for the first time, its frame shows the posts page, but the posts tab is not highlighted. The highlight is either missing or left over from an earlier selection. The tab highlight should always match the page the frame shows.

On load, after GetUserInfoCount, the page calls SetCurrentSelected(currentSelected). Because currentSelected is static, this restores whichever tab was highlighted last time. Then, only when UCPadFrame.NavigationService.Content is null, it navigates to PostManagerPage. The highlight and the navigation are decided apart from each other. So on a fresh frame, the highlighted tab is whatever the static field holds, while the frame shows the posts page. For a returning instance the restore is right, because the frame keeps its page.

The simplest fix is to call SetCurrentSelected("TxtPost") inside that same null-content branch, just before navigating. The tab then lines up with the page actually loaded. I keep the restore call ahead of it so returning instances keep their state. One thing still needs a look: whether SetCurrentSelected also writes back to currentSelected, which decides what later visits restore. I also want to update the comment to say "shown" rather than "created". A test should check two things: on first show, TxtPost is highlighted together with the posts page, and on a later show with existing frame content, the earlier tab stays highlighted and no navigation happens.